Two things go wrong in weapon damage handling. First, will-damage listeners can swap in a different damage array, but every weapon type keeps using its own original array when it applies the hit. Second, when a continuous attack resumes after an animation ends, it fires with no target and loses the one it had. Both should follow the listener's replacement and the current target.

WeaponWillDamage takes its damages array by value, but the willDamageListeners delegate already receives it by ref. So a listener that assigns a new array only changes WeaponWillDamage's local copy. The caller then passes its original array to ReceiveDamage. The fix that follows from this is to make the parameter ref as well, so the listener's assignment reaches the caller's variable. The other route would be to return the array and have every caller reassign it. That is clumsier and easy to forget at one of the many call sites. Because it is a signature change, every subclass call has to pass ref: ParticlesWeapon, ProjectilesWeapon, SlashWeapon, OverrunerWeapon, HookWeapon and AreaWeapon. ProjectilesWeapon passes projectile.damages, which only works with ref if damages is a field and not a property; that still needs a look.

Separately, AnimationEnded re-calls Attack with a null target when mAttackingContinuously is set. The resumed shot then drops the target it had, so I pass currentTarget instead. currentTarget may itself be null, which is no worse than today. Tests should check that a listener's replacement array is the one ReceiveDamage receives, and that a continuous attack resumes against the same target.